The script host has no way to rebind a control while the remapping menu is open. Its "key" command only reaches the legacy Input, so it cannot drive actions bound to keyboard keys. Because of that, a test cannot show that a remapping the player makes survives to the next start and actually changes which key works. I want scripts to assign a keyboard key to an action in the open remapping menu, with something like "bind Menu Submit Space", and to get a clear error when that cannot be done. Pressed keys should also move the Rewired actions bound to them, so the new binding can be proven by pressing Space and seeing that Return no longer submits.

Today the "key" command sets the key only on the legacy Input, steps, releases it and steps again. That is enough for the debug keys, but Rewired never learns about it, so no action bound to that key moves. ButtonDown sets a Rewired button on player 0 and calls EventSystem.current.Submit() whenever the action name is "Menu Submit". That imitates the input module submitting the selected object before the scripts' Update of that frame. The trigger is the action name, not whether the button actually went down, so pressing a key bound to Menu Submit would never submit.

I route "key" through a Key helper that sets both the legacy Input and ReInput.SetKey, and calls Submit when the key goes down. Submit now asks Rewired whether "Menu Submit" went down on player 0 this frame, instead of comparing names. A rebound Space then submits, Return no longer does once unbound, and a held button does not submit twice. ButtonDown uses the same Submit. Legacy Input keeps the lower-cased name, while Rewired gets the name as typed, probably because it expects key names like "Space".

The new "bind" command splits at the last space, so multi-word action names such as "Menu Submit" work, and the key is the final token. It finds the open ControlMapper and calls a BindKey method on it. That method still needs writing in the mapper and should return null on success or a refusal message. A missing key or a closed menu prints a "! " line instead of failing silently. The menu test should bind Space while remapping, go back, start a new session on the same data directory, and check three things: the prompt shows Space, Return does not reach the main menu, and Space does.